The report builders and the code around them call the settings reader, the context, the engine session, the query executor and query results through short names that say nothing, such as pp, pq, brv, bri, bsn, azo and blp. Anyone reading the sales report builder cannot tell which call reads an INI value, which checks for a cancelled download, which fetches a field as text or as a number, and which advances to the next row. I want these members to have descriptive names everywhere they are used, so the code can be read and maintained. Behaviour must not change.

Today SalesReportBuilder reads its year, branch id and report code through settingsReader.pp with a section, a key and a typed default, then calls pq and drops the reader. The build loop checks this.GetContext().brv() before and between time slots and returns false when it is true. The query helpers get a channel through GetContext().bri().bsn(), build conditions with QueryExecutor.ParamBuilder.yi, run QueryExecutor.yh, and read columns through queryResult.azo("name") followed by blp, blq, blm, blo or blr. They loop with while (queryResult.azo()). GetTimeSlots falls back to bri().bsp() when no slot passes the year filter. Nothing is wrong with the logic. The problem is that none of these names tells the reader what the call does.

Before renaming, I work out what each member means from how its result is used. pp returns an int, a string or a bool depending on the default it is given, so it reads a setting value. pq comes after all reads, so it closes the reader. brv gates an early return, so it is the cancel-download flag. bri gives the engine session, bsn its data channel, and bsp the current period that is used as the fallback slot. yh runs a query with offset and page size, and yi adds the condition strings. azo has two overloads: with a column name it returns a field, and with no arguments it is the loop condition, so it moves to the next row. I give those two separate names, GetField and Read, so they no longer look alike. blp feeds string fields, blm feeds ints and the cast to VatType, blo feeds the price and quantity, blr feeds the date column, and blq is negated as a presence check. So they become GetText, GetInt, GetDecimal, GetDate and IsNull. That gives GetValue, Close, GetIsCancelDownload, GetEngineSession, GetChannel, GetCurrentPeriod, Query and AddConditions.

I rename the members at their definitions and update every caller, rather than adding descriptive wrappers next to the old names. Wrappers would leave two names for each operation, and nothing would stop new code from using the cryptic ones. StringResources.acq and its numeric arguments stay as they are. The member names I am changing are the ones whose behaviour I can confirm from usage. I don't touch what those resource lookups return.

The same members are called from ReportGenerator, ReportBuilder and ProfitReport, and probably from more files. All of them have to change together, or the build breaks. ProfitReport also calls bri().bsj() as a gate before any settings are read and stops with a status message when it fails. That reads as a connection check, so it becomes CanConnect. Comments that name the old members have to follow too: the comment in the build loop that talks about a true result from brv(), and the one in ReportBuilder that mentions pq(). I still need to search the whole project for any remaining callers, including reflection or string-based references, if there are any.

The edge cases are about keeping behaviour exactly the same. The overloads of GetValue must resolve to the same typed overloads as before for int, string and bool defaults, and the cast to MatchMode in ReportBuilder must still get an int. The do/while loops must still process the first row before calling Read. The null checks on the query result, the zero-offset and -1 page size arguments, and the early returns on cancellation all stay as they are. No condition, comparison or format string changes.

Since the logic does not change, tests should show that the results are the same. A settings file with known values should give the same year, branch id and report code. A context that reports cancellation before the first slot, or partway through paging, should still make the build return false. A fake query result with a few rows should check that only rows meeting every condition in the movement filter load document lines, that the paging loop reads all rows, and that the detail rows get their text fields filled. GetTimeSlots should still add the current period when no slot matches the year.